Several test classes each carry their own copies of the same small scene-building helpers: making a child object that carries a component, clicking a UI button, and setting or reading private serialized fields. The copies have drifted in small ways, such as whether a new child gets a RectTransform, so the same helper name can build a slightly different hierarchy depending on which test file uses it. The sea map tests should build their components and press their buttons through the one shared set of helpers that the other test files are moving to. The tests should still cover the same behaviour.

The sea map test class has its own private generic `Child<T>`, which calls the local non-generic `Child(name, parent)` and adds the component to the result. It also has a private `Click` that calls `OnPointerClick(null)` on a `UIButton`. It keeps its own `SetField`, `GetField`, `Prefab` and `Button` helpers as well. The platform and rewards tests have their own copies of the same ideas, and a shared static helper class is being introduced so each of these lives in one place. My task here is to move the sea map tests onto the shared `Child<T>` and `Click` and drop the local copies.

I qualify every call as `Scene.Child<...>` and `Scene.Click(...)` rather than adding `using static Scene` the way the platform tests do. The reason is that this class still declares its own non-generic `Child`, and keeps `SetField` and `GetField`. C# member lookup finds a method group on the class first and stops there. A `using static` import would therefore not reliably bring in the shared generic overload while a local `Child` exists. Mixing the two would be confusing to read anyway. The explicit prefix makes it obvious which helper builds what. The plain `Child(...)` calls that return bare GameObjects stay on the local helper, and so do `SetField` and `GetField`. Folding those into the shared versions is a separate step.

The shared `Child<T>` is not a pure rename. It creates the GameObject with a RectTransform before adding the component. The old path went through the local non-generic `Child`, whose body I should re-read; it is probably a plain GameObject with an ordinary Transform. For UI pieces such as `Text`, `Image`, `UIButton`, `CombatTimer` and `ActiveQuests`, having a RectTransform is if anything closer to a real canvas. For the non-UI uses, such as the `NavMeshAgent` child of the map ship and the player ship, and the `LineRenderer` and `SpriteRenderer` on the player, I need to check that a RectTransform on those children changes nothing the code under test relies on.

The calls that ask for `Child<RectTransform>` need the closest look. These are `MenuRoot`, the shop's `Menus`, `LootContentParent` and the map icon pieces. The shared helper already gives the object a RectTransform and then calls `AddComponent<RectTransform>()` on it. I need to confirm what Unity returns in that case, because a null there would surface as a null `PlayerIcon` or menu parent. The platform tests' old `Child<T>` had exactly this shape, which suggests it works. Still, I want the icon and shop tests to show it.

The `Button` helper now builds the button and its `_text` through the shared generic helper too. `Click` moves unchanged in body, since it is the same `OnPointerClick(null)`, so the button-driven flows should behave as before. These flows are battle, unlock loot, watch-ad escape, entering port, the treasure escape and accept buttons, and the main-quest briefing. Other test files are being moved over at the same time. The rewards tests drop their non-generic `Child` for `Scene.Child`. The platform tests drop `SetField`, `GetField` and `Child<T>` and switch to the shared `Field<T>`.

No new test is needed. The check is that every existing sea map test still passes with the same assertions. The ones that matter most are the assertions about scene loads after `Scene.Click`, the `BonusAmount` and `ShipLevelText` text, the combat panel closing on a completed video, and the map icon positions. Those depend on the RectTransform children behaving as before.